Object paths are built in one place and resolved in another, and each side has its own idea of which objects count at a level: the active children of a parent, or the active scene roots at the top. These two ideas must agree, or a path with a Name[N] index may resolve to the wrong object. I want one shared definition of a level, with behaviour unchanged.

Today `Path` numbers an object among its same-named siblings using `Siblings(t)`. That helper takes `t.parent`'s children, or `Engine.RootObjects` when there is no parent, and keeps only those that are `activeInHierarchy`. The resolver walks the path parts and builds the same set inline: the roots when `found` is null, otherwise `found.Cast<Transform>()`. It then applies the active filter and the name match together in one `Where`. The two agree now, but only because the same logic is written twice. If someone changes the filter on one side, Name[N] indices drift and paths stop round-tripping.

I'll turn the helper into `Children(Transform parent)`, which returns the active children of the parent, or the active roots for null. Both sides will call it. `Path` passes `t.parent`, and the resolver passes `found`, which is null before the first part, so the root case falls out with no special branch. The resolver then only filters by name and skips n - 1. This keeps each side's result the same as now. I'll add a summary comment saying what the helper returns. A test should round-trip `Path` through the resolver for a root object, a nested object, and duplicate-named siblings with an inactive same-named sibling between them, and check that the same GameObject comes back each time.